On the attendance registration screen, most of the toolbar does nothing. Clicking search or refresh does not reload anything. Pressing Enter in the keyword box, changing the search date, ticking "all dates" or picking another summary type does not reload either. Save, the new-entry button and the edit-staff button are dead, and the option button does not open its detail panel. Users cannot look up, record or correct attendance from this form. Every one of these controls should work as it does on the other registration screens. Nothing should fire while the form is still loading.

The form already exports to Excel and logs that work, and it tracks load state in blnFormLoadComplete. It has no handlers for btnSearch, btnParentRefresh, btnParentSave, btnParentInit, btnMemberModify or btnOption1, and none for the filter controls. Their events go nowhere. The same missing wiring turned up elsewhere: frmReportsList's Load and FormClosing subs lacked their Handles clauses. I am fixing this form by giving it real handlers, not by wiring the controls at runtime. Declarative Handles clauses match the rest of the code base.

The refresh paths (search, refresh, keyword Enter, date change, the all-dates checkbox, the summary combo) should share one handler. It should return at once while blnFormLoadComplete is False, so that setting initial values during load does not set off queries. It then calls fnUpdateRate followed by fnUpdateListLeft. Save disables its button, calls fnSave, and re-enables the button afterwards. If fnSave returns False, it shows no message, writes no log and does no refresh. If it succeeds, the user sees STD_MSG_110, and an Insert entry is logged with the formatted start date of dtpSearchDoDate before the list reloads. The new-entry button opens frmPhoneBookRegPopup with 0. The edit button opens it with the PhoneBookIdx of the current row. In both cases the list reloads only when the popup returns OK. If there is no current cell, or the index is not numeric (for example a blank or summary row), the user gets "직원을 선택하세요." and no popup opens. The option button toggles pnlOptionDetail1 and brings it to the front when it shows.

A test should pin down several things. Changing the date or combo before load completes must not refresh. The edit button must show the selection message when nothing valid is selected. The save button must be enabled again after a save that fails. A cancelled popup must not trigger a reload.